The print actions for the PIT-11, RMUA (IMIR folder) and IFT-1R declaration lists should each follow their own "use template" setting. Today only the IFT-1R action appears to respect its setting. The PIT-11 action seems to show regardless of whether the PIT template is switched on. It is also unclear whether the RMUA action ever appears in the IMIR folder once its template is enabled. Users who turn a template off should not see that action. Users who turn one on should see it in the matching folder only, and nowhere when no folder is set.

The test sets nazwaSzablonIFT_Use to true up front and then checks visibility. PIT11 shows only in the PIT11 folder, IFT1R shows only in the IFT1R folder, RMUA is hidden in the IMIR folder, and PIT11 is hidden with no folder. Nothing ever flips a PIT setting, so nothing shows whether PIT11 visibility depends on nazwaSzablonPIT_Use. RMUA is only ever checked while nazwaSzablonIMIR_Use is unset, so nothing shows it appearing when enabled. I'll make each worker's IsVisibleTest check its own setting (PIT, IMIR, IFT) as well as the folder. That code lives in the worker classes and still needs a look; the test is what pins the behaviour down.

I'll restructure the test around two parallel arrays: the folders, and the data types PIT11, RMUA and IFT1R in the same order. First, before any setting is touched, RMUA and IFT1R must be hidden in their own folders. That shows the IMIR and IFT settings default to off. It also means PIT visibility must default to on, or the later check would fail. Next I enable IMIR and IFT. For each index, the type must be visible exactly in its own folder (i == j) and hidden with a null folder. This covers the off-diagonal cases the old test skipped, such as RMUA in the PIT folder.

Finally I set nazwaSzablonPIT_Use to false and assert PIT11 is hidden in its own folder, so switching off PIT actually hides it. The rest of the test prints PIT11 after this point. That test code should probably be checked to confirm that the PIT setting being off does not break printing itself, only visibility.